The method that syncs the recent index files is called SynchronizeIndexFileAsync. It is misleading: it runs synchronously, and it handles the whole list from Settings.Instance.RecentIndexFiles, not a single file. Rename it so callers understand what it does. Behaviour must stay exactly the same.

The public method SynchronizeIndexFileAsync does one thing. It calls SearchF.IndexFile.Synchronize with Settings.Instance.RecentIndexFiles and the cancellation token. It returns void and awaits nothing, so the "Async" suffix is wrong. The singular "IndexFile" hides that it processes every recent index file. The asynchrony comes from the two callers, which wrap the call in Task.Run with the token and then dispose the token source in ContinueWith. I am renaming the method to SynchronizeRecentIndexFiles. I am not converting it to a real Task-returning method, because both callers already provide the threading and cancellation.

Both Task.Run call sites in this class need the new name. The method is public, so any other code that calls it probably needs a quick search to be sure nothing else breaks. Similar tidy-ups are happening alongside: _previousSsarchViewControl becomes _previousSearchViewControl, and breakFlag becomes inDifferentFolders. Since this is a rename only, no new test is needed. A build and one run of the existing sync path is enough to confirm the behaviour is unchanged.